Coins are saved incorrectly. The game keeps its own running coin total for the session and, when a save is requested, writes that whole total over the stored value. If anything else changes the stored coin count during the session, or the session total gets out of step with it, a save silently wipes out the difference. The stored count should only ever grow by the coins collected since the last save, so that saving adds to what is already stored instead of replacing it.

Right now SecuredPlayerPrefsInit reads the stored count under keyCoins into the static `coins` field. AddCurrency then adds each amount to that field, and when saveState is true it writes the whole field back with SetInt. So the in-memory number is treated as the authoritative total. That only holds if nothing else writes keyCoins between init and the save. Any other write to that key is lost on the next save, and AddCurrency also depends on init having run first to seed the field.

I'll change the field so it holds only the coins not yet saved, and rename it to unsavedCoins to say so. On a save, I read the current stored value, add the pending amount, write the sum, and reset the pending amount to zero. With that, init no longer needs to load coins, so I'll remove that read and correct its summary comment. I prefer this to reloading `coins` from PlayerPrefs before each save, because a delta is never stale and an accumulated snapshot can be. One edge case remains: pending coins that are never saved are dropped when the session ends. That matches the documented behaviour, where storing happens only on request.

Anything that used the old field to show a running total is probably affected, because it would now see only the pending delta. I still need to check the other callers and any currency display code. Tests should pin down three things. Several unsaved adds followed by one saved add store exactly the prior value plus their sum. A second save does not count those coins again. An external write to keyCoins before a save is kept.